At checkout, printing the paper receipt or uploading the electronic receipt replaces the checkout's own result. A printer message or failure can then show up as if it were the outcome of the checkout. The checkout result should come through unchanged whatever the printing does.

In the checkout path, the shared `br` result variable is reassigned twice after the checkout work. The paper receipt branch stores `new BLL.PrinterBLL().Print_Jzd(h)` into it. The electronic receipt branch stores `print.Print_Jzd(h)` into it before calling `WechatV3AuthInfo(t1)`. Whatever code reads `br` afterwards (probably the final success check or the message shown to the cashier) sees the printer's outcome, not the checkout's. I still need to confirm what reads it later.

I'll leave `br` alone in both branches. For the paper receipt, a local `br_print` holds the print result, and only its first message goes into the "end" log line, so the logging stays as it is. For the electronic receipt, the return value isn't used anywhere, so the call can simply drop it. A test should run a successful checkout while `Print_Jzd` returns a failure and check that the checkout is still reported as successful with its own message.